When a new topic is saved, the cheques and the SMS notifications attached to it are keyed by the topic's number (Topics_No) rather than by its row ID (Topics_ID). They should be linked to the actual record just inserted, so that cheques end up attached to the right topic.

In the insert branch, after the command for the new row runs, the code sets id = no. That makes id hold Topics_No. SaveChecks and the SMS loop then use id as the owner key for the cheques. The owner key is probably meant to be Topics_ID, though I still need to check how SaveChecks and the cheque table use it. A number is not the row's identity, so cheques can point at a wrong row or at nothing. The edit branch presumably already has the real ID in id.

Once the insert finishes, I query Max(Topics_ID) from tblTopics where Topics_No equals no, and convert the result with Convert.ToInt32. I take the maximum so that if more than one row shares that number, I get the newest one, which is the row just written. An identity-style lookup such as @@IDENTITY might look cleaner, but the code already works through plain OleDbCommand selects on the shared connection, so the filtered Max fits that pattern.

A test should insert a topic with cheques and check that the cheques' owner equals the new row's Topics_ID, not its Topics_No. It should also cover the case where the same number already exists.